In the MAC capacity lesson at level 5, a learner who types 0 and then 0 names no cup. After that, pressing Back and typing the correct answer does not seem to be accepted. The lesson should still take the answer and record progress instead of getting stuck.

At level 5 the MACCapacityManager lesson reads a two-digit answer from the on-screen keyboard. A tens digit of 0 followed by a ones digit of 0 is not a valid cup count. The suspicion is that this entry, after a pause, leaves the input in a state where Back and the next digits are ignored. I still need to check how the manager handles that case. The only change here is a regression test in the existing fact style.

The test logs in and opens the lesson at level 5. It clicks 0, waits, clicks 0, waits 3 seconds so any timeout or feedback can finish, then clicks Back. It works out the correct answer from the lesson's own fields: it splits TypeName[0] on '/', divides the second part by the first, and multiplies by Num[0]. It then types the tens and ones digits. Progress should reach one test's share, Mathf.RoundToInt(100f / m_maxTest), within 60 seconds, and NoExceptions should hold. Computing the answer from the fields keeps the test independent of which question is randomly drawn. This assumes the answer has two digits, which fits the two-key flow the test uses.